Effect, logo and background items show up wrong or missing on the avatar photo. Their images are shared by all characters, but the layer builder looks them up under the current character. The photo should show the shared art for these item types no matter which character is selected.

Right now GetAvatarLayerDictionary loops over the worn materials. Each material id goes onto its layer only once, and the image name comes from PlayerAvatarData.GetImageResource(characterId, material.id). That works for body, face and makeup, because those really are per-character. The effect, logo and background art, though, probably only exists as one shared set that is not tied to a character. Asking for it under the selected character's id gives a name that doesn't match any asset. Character 0 is the shared owner of these images, so for those item types I should pass 0. I'll decide by comparing material.item_type against ItemType.Effect and use 0 when it is at or above that value. This only holds if Effect and every value after it in the enum are shared types, so I still need to check the ordering. I'll also update the doc comment so the character-0 rule is written down.

The test should save an outfit, then read the sprite names on the background layer and on the avatarMain layers 1600, 1700, 1800, 2000 and 2100. It should expect chara01_ names for body, face and make, and names without a character for background, effect and logo.